At Castlegar the runways are called 34 and 16, but the airfield's runway pair is 15/33. Players see and hear runway numbers that don't match the field, and anything that reads those names shows them too. I want Castlegar to use 33 and 15 wherever it currently uses 34 and 16. Aircraft must still get the right arrival and departure paths on each runway, including the firefighting departures. The other airports must behave exactly as before.

Right now the runway list for Castlegar gives "34" when the flag `a` is set and "16" otherwise. The arrival and departure setup then pick a path by a key, "CG34" or "CG16". The key is probably built from the airport prefix plus the chosen runway string. Arrivals get Path_CG_Arr_34 or Path_CG_Arr_16. Departures get Path_CG_Dep_34 or Path_CG_Dep_16, or the _F variants when `ac.fireFighter` is true. So the runway name and the path keys are tied together: if I change one without the other, a Castlegar aircraft falls through the switch and gets no path.

The fix is to change the runway strings to "33" and "15", keeping the same order so `a` still chooses the same end of the field. Then the four case labels in the arrival and departure switches become "CG33" and "CG15". The mapping stays the same: 33 takes what 34 had, and 15 takes what 16 had. Flipping the pairing would send aircraft the wrong way down the runway.

I'm keeping the path class names, including the _34/_16 suffix and the fire-fighter variants, as they are. Renaming them would look tidier. But these are components, and other code may refer to them by type, such as the level scenes now being put together from the airport's path waypoints. A rename would spread the change well beyond the runway name without changing behaviour. The mismatch between "CG33" and Path_CG_Arr_34 is ugly, but it is harmless.

Other places may hold the old designators too, and they need a look. Candidates are voice or phraseology code that reads runway numbers aloud, labels or UI that build strings from the runway, saved preferences or scores keyed on a runway name, and any other switch on "CG34"/"CG16" elsewhere in the project. Any stale key left behind would fail silently, the same way the switches here would. The other airports' entries don't change, so Kingston, Toronto Island, Rocky Mountain, Los Angeles and the rest keep their lists and paths.

A test should load Castlegar and check that the runway list is 33 for one configuration and 15 for the other. It should then spawn an arrival and a departure on each runway and assert the path component type: Path_CG_Arr_34 for 33, Path_CG_Arr_16 for 15, and the Dep equivalents. It should also cover a fire-fighter departure on each runway to confirm the _F variants are still picked. Finally, it should assert that no Castlegar aircraft ends up without an `aircraftPath`, since that is how a missed key would show up.